The pipe-connectivity check doesn't build, because its search asks for a `SearchSystemFilter` member that does not exist. The check should still find the elements linked to a selected pipe through its connectors, in the same pipe system, so the project compiles again and the check keeps working.

Right now the method builds a `SearchSystem` on the active UI document and passes `SearchSystemFilter.Pipes`. The enum has no `Pipes` member, so this fails to compile. Afterwards the method runs `RunAll(selEle)`, returns null on failure, and gathers elements from `ss.Nodes`. The closest existing filter is `ByName`, which follows connectors within the same named pipe system. That matches what the check wants. I'll use it and leave a short comment saying why `Pipes` isn't there. The `WelviVio.Revit.Common` using is probably unneeded, so I'll drop it, as is being done in sibling files.

One edge case worries me. If `ByName` keys strictly on the system name, a pipe with no system name, or branches whose system names differ, may stop the traversal earlier than a pipe-only filter would. I still need to look at how `ByName` handles an empty name. A test should pin this down: start from one pipe in a single system and check that every connected pipe and fitting shows up among the returned elements.